The WinForms UI tests leave a trading panel's settings and order-list dialogs undisposed. After the tests finish, the finalizer cleans them up off the UI thread, and under Mono that breaks at test-runner exit. Every panel a test opens, together with the dialogs it creates, should be disposed on the UI thread when that test ends. Tests should still be able to open panels in one simple, shared way.

Right now each test makes its own TradeForm and calls Show on it. One test class has a private static Panel helper, and the other tests do the same thing inline. In the finally block after each test, Ui.Run disposes only the forms listed in Application.OpenForms. A panel's profileSettingsForm and orderListForm are probably kept as fields and are not open when the test ends, so that sweep misses them. The finalizer then picks them up later. Mono binds WinForms to the thread that first used it, so disposing on the finalizer thread while the runner shuts down goes wrong.

My plan is to give Ui an instance method that creates and shows the panel and records it in a list on that Ui. The finally block will walk that list and dispose each panel's dialogs with null-conditional calls, because a test may never open them. This runs before the existing OpenForms sweep. Panels that a test closes itself still get their dialogs disposed. Every call site changes to ui.Panel(), including the second panel in the reopen test, and the old static helper goes away.

While in this file, I'll turn the unused uiThread field into a static constructor. The cleanup is working if the runner exits without errors caused by disposal.